The Timing2.0 screen is supposed to show an image that reflects the current down-state of a list-type parameter (request 18598), but it never appears. Every field on this screen gates the image drawing on a parameter-type value that does not match what list parameters report, so `DrawImageInScreen` is skipped. The same kind of mismatched type names turns up in other SELTEVAN controls too. The screen should draw the image whenever the bound field is a list configuration parameter, and it should build cleanly against the current csguilib and DTMOm libraries.

The screen wires up seven fields in the same way. Each one looks up its parameter through `getWindowParent().retrieveFieldFirstLevel` using the field's `sAppClassName` and `sAppClassFieldName`, casts the result to `BaseConfigParam`, and calls `DrawImageInScreen(param)` only when the parameter is non-null and `GetParamType()` equals `BaseVar.ParamType.ENUMERATOR`. The comment above each check ties this to the 18598 down-state image feature, so the gate exists to pick out the list-style parameter whose selected entry maps to an image.

The problem is the value being compared. The parameters that carry selectable entries are `ListConfigParam` instances. Elsewhere in the project, code that casts the caller to `ListConfigParam` and reads `IsEnabled` gates that cast on `ParamType.ListConfigParam`, or needs to. `ENUMERATOR` is probably a leftover name that no longer corresponds to what these parameters report, and possibly no longer exists in the enum at all. In either case the comparison never matches, so the image is never drawn. Other controls show the same drift: some compare against `STRING_PARAM`, `Literal`, `BOXRESONANCES`, `LIST_PARAMETER`, `PARAM_RULE`, `USERDEFINED` or `APPLICATIONPARAM`, and their `eValueType` switches use several different spellings. I want one consistent name, `BaseVar.ParamType.ListConfigParam`, across all of them.

I could switch the check to `param is ListConfigParam`, which would not depend on the enum at all. Every other control in the project asks `GetParamType()`, though, and the image-name helper in `UserDTMConversion` also branches on the param type before calling `GetImageName`. Keeping the same idiom here means the screen and the image lookup agree on which parameters qualify. I also considered pulling the seven identical blocks into a helper. That is tempting, but it widens the change, and I want this fix to stay about the type value. I am leaving the block structure as it is and only correcting the comparison in all seven places, so no field is missed.

The `using com.obdavio.dtmgen.csguilib_obdavio_new;` directive has no role in this file, which relies on `csguilib` and `DTMOm`. It is probably stale, like the unused imports being dropped in the sibling files, so I am removing it. If anything in the file did resolve through that namespace, the build will tell me, and that still needs a look.

For edge cases, the null guard stays in front of the type check, so a field name that fails to resolve still skips drawing. The direct cast to `BaseConfigParam` is unchanged. If `retrieveFieldFirstLevel` ever returns something that is not a `BaseConfigParam`, it will still throw here, which this change does not address. Parameters of any other type still skip `DrawImageInScreen`. Beyond the other controls' `SetControlValue` and `SetValueType` methods and `UserDTMConversion`, I need to check that `DrawImageInScreen` itself handles a `ListConfigParam` correctly now that it will actually be reached. It has probably never run in practice.

A test should cover three cases. When a bound field resolves to a `ListConfigParam`, `DrawImageInScreen` is invoked for each of the seven fields. When a field resolves to a parameter of another type, it is not invoked. When the lookup returns null, nothing is drawn and no exception is raised.